On the join wizard's "Folgemaßnahmen" page, nothing fills the list of follow-up programmes, so it stays empty or stale. When the page is reached, it should list the non-deleted programmes (registrations) of the main participant and of every secondary participant, so follow-up measures can be chosen for all persons in the join.

The wizard already has a handler for the membership page, Mitgliedschaften_Selected, which rebuilds its list only when the selection flags carry a particular value. The Folgemaßnahmen page has no matching handler, so Join.Maßnahmen is never filled from the participants' data. I'll follow the same pattern. On selection, when the flags include WizardPageSelectionFlags.Max, I gather MainTn.Registrierungen and each SecTns entry's Registrierungen, skipping any whose TechDaten.Geloescht is set. I wrap each one in a TnJoinViewModel.MaMgClass that points back to this Join and assign the result to Join.Maßnahmen.

I use the Max flag here, while the membership comment speaks of Last. I still need to check which flag fires on this page's transition. Rebuilding on every qualifying selection throws away any earlier choices in the list, and I should confirm that is acceptable. The handler also has to be wired to the page's Selected event in the designer or XAML. A test should check that deleted registrations are left out and that secondary participants' programmes are included.